On a fresh install the photo keyword list, which screens 017, 007 and 014 share, can end up somewhere other than the data folder, or startup can fail while creating it. Also, at every launch the program recreates an empty keyword file at whatever location is configured whenever that file is missing. This can hide a moved or unreachable keyword file behind a blank list. The keyword file should be created empty in the data folder only on first setup, and a location the user has set should be left alone afterwards.

Right now the defaults table builds its PhotoKeyword/xmlFilePath entry by reading StartUp/PATH at the moment the array is built, which is before the loop saves any defaults. If PATH is among the defaults that loop fills in, then on a first run it is probably still empty at that point. The stored keyword path then comes out as a bare "PhotoKeywordXmlFile.xml", relative to the working directory rather than the data folder. After that, every start reads xmlFilePath and writes a fresh empty 写真キーワードRoot document there whenever IO.File.Exists is false. A configured path on a missing drive or in a removed folder would make doc.Save throw. A file that was merely moved would be silently replaced by an empty list.

I am taking the keyword entry out of the defaults array and handling it as its own first-run step. When xmlFilePath is empty, I build the path from PATH after the defaults loop has run, so PATH is set by then. I create the empty document only if no file is already there, then save the setting. Once the setting exists, startup does not touch the file. Simply moving the array entry later would not fix the second problem, so I am keeping creation and path assignment together under the "not yet configured" check.

One consequence is that a user who deletes the keyword file no longer gets it recreated. I still need to check that 007, 014 and 017 handle a missing file without crashing. A test should cover three things. A clean registry should end up with an xmlFilePath under the data folder and an empty root element there. An existing file at that spot should be kept as it is. A configured path whose file is absent should be left unchanged, with no file created.